The soil sampling map screen is unreliable. When the activity is re-created and the map fragment already exists, the map never initializes. Pressing back can crash when the field detail hasn't loaded. Boundary drawing can crash when no boundary records come back. All three paths should work without crashing.

In the setup path, a new map fragment is only added and committed when none exists. I assume map readiness is wired up there, though I haven't checked. When the fragment is found already attached, for example after a configuration change, nothing calls GetMapAsync(this). So the map callback probably never fires, and the screen sits with no boundaries drawn. Adding an else branch that calls mapFragment.GetMapAsync(this) covers the reused fragment. Re-adding the fragment would duplicate it under the "map" tag, so I'm not doing that.

OnBackPressed clears fieldDetail.KmlLayers without checking fieldDetail. If the user backs out before the field loads, that throws. A null guard is enough, since there's nothing to clear then. In the boundary branch, viewModels.Count is read without a null check. A null there should fall through to the KML path, the same as an empty list.

Tests should cover three cases. First, a rotation with an existing fragment still delivers the map-ready callback. Second, back before load doesn't throw. Third, null viewModels still draws KML layers.